The MySQL connection strings across the app each carry the database password as a placeholder, but the placeholder is written differently from file to file. This form uses one spelling, and other forms use three more. Anyone preparing a build has to find and fill in every variant by hand, and one is easy to miss. That leaves a form that cannot connect, and the failure only shows up when that screen runs. Every connection string should use one and the same placeholder, so a single search-and-replace covers them all.

In frmMain, three places open a MySqlConnection to the phonebook database as user asistan: the M-campaign result update, the O-campaign result update, and the dialer setup that runs before the hour-window check. Each builds its string from ayar.ServerIp and ayar.SqlServerPort, with a 60-second Connection Timeout and Character Set latin5. The password part is the literal text <db-password>. Other forms use <DB_PASSWORD>, DB_PASSWORD_PLACEHOLDER or plain DB_PASSWORD. Because the spellings differ, no single token finds them all. That drift is the whole problem. The query logic is fine.

I am settling on YOUR_DB_PASSWORD everywhere. It has no angle brackets, so it cannot be mistaken for markup. It is distinct enough that a search for it will not hit unrelated text. Plain DB_PASSWORD is a substring of DB_PASSWORD_PLACEHOLDER, so searching for it would also hit the longer token. The code hints at a bigger alternative. Every site already calls AyarServis.SelvirenAyarlarınıOku, so the password could come from that config, or all the strings could be built by one shared helper. I am not doing that here. It would change the config format and how each form gets its connection, and the goal now is only a consistent token.

The edit must touch nothing else in each string. Server, user, database, port and Character Set stay as they are. The timeout also stays, including the one in frmMain where it is 3000 rather than 60. The SQL in these methods, with its parameters and the CallCount column built from CallLists, stays as it is. The hour-window comment stays too, along with the midnight-crossing behaviour it describes. That behaviour is outside this task.

Beyond this file, the same replacement goes into SelectCustomers, Report118, ImportCustomer, the other frmMain partials and the dialer code, including ErrorRecordO. The rest of the dialer code, starting with CampainFinished, still needs a look, because it probably holds more strings with an old spelling. A check should confirm that a project-wide search finds none of the four old spellings. It should also confirm that every connection string has exactly one YOUR_DB_PASSWORD and is otherwise the same as before.